Two data-access methods in valdelin.ds open a connection through m_ctlr.GetConnection(true) and then run commands on it, but the fresh connection is never disposed. Connections probably leak and exhaust the pool. Each connection a method opens should be closed when the block exits.

In both methods the using statement takes hold of oConnection as it stands before the block. In the first method it is copied into a local, con. In the second it is used directly. Only after that does the block assign a new connection from m_ctlr.GetConnection(true). The using therefore disposes whatever oConnection held before, which is probably null or an old connection. The one actually given to icmd.Connection and used for the commands is never disposed. That is a leak on every call, and likely worse under load.

The simplest fix is to do the assignment inside the using header itself, so the object being disposed is the same one the commands run on. I keep assigning the field oConnection rather than a new local, because other code in the class may read it during the block. The timeout of 20 and the Connection assignment stay as they are. A test should check that the connection returned by GetConnection is closed after each method returns, including when a command throws.